The tests for the SAPGetData spreadsheet function only check the error values it returns when the named data source cannot deliver a value. Nothing checks that it returns the right measure value for a member that a working query holds. Nothing checks the error for a member the query does not hold either. Add that coverage over a small CSV-backed data source, so that regressions in the normal lookup path are caught.

Today FormulaTests exercises EaUdfGetData only against sources the workbook cannot use, and ErrorOf unwraps an EaExcelErrValue to its code. The success path has no test: a real data provider over a file, instantiated and refreshed, returning a measure for a member. The obstacle was building a live source in a test. A shared helper, WorkbookWithCsvSource, now opens a FakeWorkbook with a CSV data source named "DS_1", connects it the way the insert command does, and drills the given characteristics into rows. Another test class uses it as well. I'll call it with "Region" on rows, so the result holds North and South, with Revenue summed over products.

The first test asks for Revenue with Region = South and expects 20. There is only one South row (Pens;20), so the sum doesn't hide anything. I convert through Convert.ToDouble with the invariant culture because the return type could be a double or a boxed numeric. The second test asks for West, which is not in the data, and expects ErrValue. This pins the distinction between a source that exists but lacks the member and a source that doesn't exist at all. The class summary needs updating to describe both kinds of behaviour.